The maze generation code has small redundancies that make it harder to read: it builds a fresh vector just to copy the current location, and it stores a tile in a temporary only to read one property. I want these tidied up without changing any behaviour.

The carving loop calls UnvisitedNeighbours with a new Vector2 built from currentLocation.X and currentLocation.Y, which is just a copy of currentLocation. GetTilePassages puts tiles[location.X, location.Y] into a local only to return its Directions. Passing currentLocation straight in and returning the indexed tile's Directions directly says the same thing more plainly. This matches the other cleanups I'm making across the project: dropping a redundant ternary on a bool, a double cast, and temporaries in GetTiles and GetDataAsString.

The one thing to check is whether Vector2 is a class or a struct. If it is a reference type, the copy protected currentLocation from any change UnvisitedNeighbours might make to its argument. So I still need to confirm that UnvisitedNeighbours only reads the location and that currentLocation is already a Vector2. No new behaviour is introduced. Existing maze-generation tests with a seeded rnd should still produce the same passages.